The query-view member classes declare `getInfoObject` and `getSelector` as new virtual methods with narrower return types, so they hide the base-class members instead of overriding them. Callers that hold the general member type run the base logic and miss the query-view behaviour. Both methods should be real overrides, and both interface contracts should still be met.

Right now `getInfoObject` is declared `public virtual IQvInfoObject` and casts `base.getInfoObject()` to `IQvInfoObject`. `getSelector` is declared `public virtual IQueryView` and returns `attribute.getSelector()`. Because the return types differ from the base, these are new slots rather than overrides. A call through base-typed member references skips them. I can't just add `override` with the narrow type, because C# won't let an override change the return type. So I'm making the public methods overrides that return the base types `IInfoObject` and `ISelector`. Then I'm adding explicit implementations of `IQvInfoObjectMember.getInfoObject` and `IQvContext.getSelector` that call the override and cast to `IQvInfoObject` and `IQueryView`.

The same pattern is probably needed in the sibling member classes, like the exit and literal characteristic members and `QvAttributeMember`. The casts stay unchecked, so a non-query-view info object or selector still throws InvalidCastException. The constructor that leaves `attribute` unset also still makes `getSelector` fail. A test should call both methods through the base type and through the query-view interfaces, and check that each route returns the same object.